The layer dialog looks up the project's layer collection in two places, the name validation and the layer creation, and each spells out the same long container-enum lookup through TrimbleShim. This duplication makes the code harder to read and easy to let drift apart. I want a single way to reach the layer collection, with no change to how validation or layer creation behaves.

Today `ValidateLayerName` loops over `m_Project.GetMemberContainer(TrimbleShim.GetTBCEnum(TrimbleShim.MandatoryContainersType, "LayerCollection"))` to reject a name that matches an existing layer, ignoring case and after trimming the existing name. The creation path, inside the `TransactMethodCall` using block, repeats the identical expression and calls `Add(TrimbleShim.LayerType)` on it. If the enum name string or the container type ever changes, both copies have to be edited in step, and a mismatch would let validation check one collection while the add goes to another.

I'll add a private `dynamic` `LayerCollection` getter that returns that expression and use it at both sites. I'm choosing a property over caching the container in a field. The getter evaluates fresh on every access, the same as the inline calls do now, so there are no new lifetime or staleness questions about `m_Project`. Because everything goes through `dynamic`, the compiler won't catch a typo, so the property keeps the string literal in exactly one place. Behaviour should be identical, so a test should confirm two things: a duplicate name, even with different case or padding on the existing layer, is still rejected; and a valid name still produces a new layer whose name and line style are set inside the transaction.